The ribbon resource export and icon-loading code is fragile. If anything throws while the ribbon tables or the application-menu table are being written, the output stream writer is left open, and the output file stays locked or incomplete. A ribbon item that has no large image crashes the export. Panel setup can dereference a null panel. Native icon handles that are created but never assigned to an item are never freed, so they leak. The goal is an export and icon setup that release resources reliably and tolerate these missing pieces.

Today the export routine walks `FlowRibbonControl.Ribbons()`, calls `OutputTable` for each `InvFlowRibbonControl`, then calls `OutputTableAppMenu`, and only then closes `m_StreamWriter`. Any exception along the way skips the close. I'll put the loop and the app-menu call in a try block and close the writer in a finally. I'm not using a `using` block because the writer is a static field that other methods write to, and I don't want to change how it is created. The early return before the loop isn't affected.

Where the root item's path is built, `rootItem.LargeImage.ToString()` throws when `LargeImage` is null. The very next check is `fname != null`, so the code already expects a missing name. Switching to `?.` makes that check do its job, and the item is simply skipped.

In the panel-image code, the `else` branch runs the title-display workaround for copied panels. That workaround assumes `panel` exists, so I'll make it `else if (panel != null)`. The other branch I'll leave alone.

In the icon setup, `hIcon` and `hLargeIcon` are obtained, but they are only turned into images when the item has no image yet. When `item.Image` or `item.LargeImage` is already set, the handle is just dropped. I'll call `InvUtil.DestroyIcon` in those else branches when the handle is nonzero. I need to confirm that the conversion path in the existing branch doesn't already destroy the handle, or take ownership of it, so I don't double-free. I'll also confirm that `InvUtil.DestroyIcon` exists with an `IntPtr` signature.

Tests should check three things: an exception from `OutputTable` still leaves the file closed, an item with a null `LargeImage` exports without throwing, and a pre-populated item gets no double-free or leaked handle.